The local holding the Word insertion point in the insert-from-ProjectWise command is called msAppFile. It actually holds a Range, not a file or an application object. The name misleads anyone reading or changing the picture and OLE-object insertion code. Rename it so it says what it holds, with no change in behaviour.

The command captures m_application.Selection.Range into an Object before the dialog opens, so the file lands where the selection was when the command started. That value is then passed as the range argument to InlineShapes.AddPicture for "InsertPictureFromPW", and by ref as the final argument to AddOLEObject for every other case. Its name, msAppFile, suggests a file path or an application handle. That invites confusion with path and objDocPath, which really do carry the file location. I want it to read as insertionRange, which matches the existing comment about the insertion point.

This is a pure rename. The declared type stays Object because AddOLEObject takes it by ref, and the value and both call sites keep their order and meaning. Every use of the old name has to change, including the by-ref argument; a missed one would simply fail to compile. I should check that insertionRange does not shadow or clash with another identifier in that method. No new test is needed beyond confirming that the build succeeds and that insertion still happens at the original selection.